Across the FenteLor data classes, key assignment and table-definition methods hold values in throwaway locals such as num, maxKey and tableDef before assigning or returning them. This adds noise to generated-style boilerplate. The goal is to tidy these spots without changing behavior, so the classes read more directly.

In ialog, the key-generation path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ImageAnywhereLogNum), puts the result in a local long num, and then assigns it to this.ialognum. initTableDef builds a Meldanix.Data.TableDefinition for "ialog", stores it in tableDef and returns it. Neither local is read anywhere else, so each is just an extra line. I plan to assign the generator result directly and return the new TableDefinition inline. In physmedgroup and providerspecialty I keep the existing (long) cast so the assigned type stays the same. Other files have the same two-step pattern (fcmrisk, fcmreminder, the hl7 tables, scanfiledesc, ocrtype and others), so I apply the same edit there for consistency.

This is a pure refactor, and evaluation order does not change. The `== 0` guards and the comments around them stay as they are. The constructor arguments stay identical, including the DbSpace values, the type and "dranerel". There is no new behavior for a test to cover. The existing tests for key generation and table definitions should keep passing, confirming that keys are still assigned only when zero and that the definitions match.